The hardware-screen correction code in the ControllerParamOperate layer has redundant explicit `(int)` casts. They appear in two places. One is where the module scan type is worked out from the first module's `ScanType`. The other is where the middle colour of a hit-screen parameter becomes a `System.Drawing.Color` for the background and draw-region requests. A second file in the same namespace has the same scan-type pattern. The casts add noise to already long lines and suggest a conversion matters when it probably does not. I want these spots tidied so they read plainly, with exactly the same values sent to the device.

Today the scan type is found by casting `ModuleInfos[0].ScanType` to int, subtracting one, and casting the result to `ModuleScanType`. That `ModuleScanType` is computed just before the `autoStepType` switch, next to `PointCountPerDriver`. The draw-region method and `SetDistributeHitScreenBackGround` both build a colour with `Color.FromArgb`. Each wraps `MidColor.R`, `.G` and `.B` in `(int)` first. The same scan-type expression appears in the sibling file before its own `autoStepType` switch, so I will change both files together and keep them consistent.

The colour casts are probably pure noise. If the channels are bytes, they widen to int implicitly, and `FromArgb(int, int, int)` receives the same values. Dropping the casts cannot change what reaches `GetControlHitScreenBackGroundJsonStr` or `GetControlHitScreenDrawregionJsonStr`. I prefer removing the casts to rewriting these calls another way, such as passing the colour object straight through. The aim is only to cut clutter, not to change the signatures that `ControlBase` exposes.

The scan type needs more care. If `ScanType` is an enum, `ScanType - 1` is legal C#: it yields the same enum type, and the outer cast converts it to `ModuleScanType`. I still need to check its underlying type. If that type is `byte` or another unsigned type, a zero value becomes -1 under the old int arithmetic but would wrap to the type's maximum under enum arithmetic. Those map to different `ModuleScanType` values. If the underlying type is int, or a `ScanType` of zero never occurs, the result is the same. I will confirm this before relying on the shorter form. If it does not hold, I keep that one cast.

A test should check, for each `ScanType` value the receiver card can report, that the computed `ModuleScanType` matches what the old expression produced, including the lowest value. It should also check that a given `MidColor` gives the same `Color` passed to the background and draw-region JSON builders as before.